The status view misbehaves while painting. Each paint permanently changes the control's BackColor property, which can trigger needless repaints and leaves the stored colour dependent on the last paint. Constructing a StatusView may also fail if setting the font relies on the bitmap. Painting should leave control state untouched.

In the paint routine the code assigns SystemColors.Window to the BackColor property. When Enabled is false it assigns SystemColors.Control instead. It then clears the graphics with that property. Writing a property from inside painting is a side effect. If BackColor raises change notifications or invalidates, which is likely, each paint can schedule another paint. Any colour set from outside is also silently overwritten. The colour is only needed for the single g.Clear call, so I'm computing it into a local backColor with the same Window/Control choice and leaving BackColor alone. The pens and brush stay as they are.

In the constructor, MessageFont is assigned before _bitmap exists. The MessageFont setter probably measures text against _bitmap. I still need to confirm that, but creating the bitmap first costs nothing either way. A test should construct a StatusView without throwing. It should also check that painting in the enabled and disabled states leaves BackColor unchanged and still clears to the right colour.